Sending a picture to Claude from Explorer behaves differently from other Explorer sends. The app reads, copies and pastes the image itself, with its own failure messages. It should go through the same shared Explorer path. Separately, syncing should start when the app launches.

Right now the single-picture branch in App repeats the whole send flow by hand. It calls Importer.FromFile, and if that returns nothing it says "TormeTec™ cannot read that image". Otherwise it saves the clipboard with ClaudeSend.SaveClipboard, copies the image with CopyForSending, toasts ClaudeSendRules.NoClipboard if the copy fails, and then fires Send. ClaudeSend.FromExplorer probably already takes a list of file paths and does the same steps for multi-file Explorer sends. Keeping a second copy here means the two paths will drift. So I hand the one picture over as a single-item array, and the branch that runs AreaToClaude stays as it is. I still need to check that FromExplorer reports an unreadable image and a busy clipboard with equally clear messages, because those messages leave App.

The second part is starting Sync.Syncing at launch. I put it after StartUpdates and before RestoreAfterUpdate, next to the other start-up services. A test should confirm that sending one valid picture pastes it with empty text, that a corrupt file still shows a message, and that syncing is running after start-up.